Deleting a card template together with its items is not atomic. The items are removed and committed on their own, so if deleting the template then fails, the items are gone while the template remains. Both deletions should succeed or fail together.

Right now DeleteCardTemplateAndRelatedItems opens a DB_TRX but calls DeleteItemCardFromTemplateID(TemplateID) through an overload that opens and commits its own transaction. The items are committed before the template delete runs in the outer DB_TRX. If that template delete fails and the outer transaction rolls back, the items stay deleted, which leaves the template with no items. The existing comment admits this. I'll pass _db_trx.SqlTransaction to the overload that takes a transaction, so both deletes share one unit of work and roll back together. That is simpler than adding compensating re-inserts or rearranging the order, and it uses what DB_TRX already exposes.

The comment needs rewriting to describe the shared transaction. The sibling DeleteCardTemplateAndRelatedItems, with the BLLogic variable, has the same flaw and needs the same fix. I should check that the transactional overload doesn't commit or dispose the passed transaction. A test should force the template delete to fail and confirm that the items are still in the database afterwards.